Several integration tests for the MCP server block on HTTP calls by reading `.Result` on tasks inside synchronous `[Fact]` methods. That pattern risks thread-pool starvation and deadlocks under xUnit, and because it wraps failures in `AggregateException`, the catches only work by accident. The health/status-code test and the bind-address/port test should run asynchronously and catch the real transport exception. They must still assert the same outcomes: health fields, 404 and 405 responses, 413 for an oversized body, and the tool list without screenshot tools when screenshots are disabled.

Today `Health_and_http_status_codes` and `Port_and_bind_address_move_the_server_and_screenshot_off_hides_tools` are `void` facts. They call `GetStringAsync`, `GetAsync` and `PostAsync` and read `.Result`. The oversized-post check catches `AggregateException`, because a blocked `.Result` wraps the `HttpRequestException` that comes when the server closes the connection before the 1 MiB + 16 byte body is fully sent. The private `Get` helper does the same: it returns null on `AggregateException` so the test can check that the server is not listening on 127.0.0.1.

Sync-over-async is the problem. xUnit supports `async Task` facts directly, so blocking gains nothing. It also ties each catch clause to the wrapping behavior of `.Result`. Once a call is awaited, the exception that comes out is the inner one, so the catch for the too-large post has to change to `HttpRequestException`. Leaving `AggregateException` there would let the early-close case fail the test.

I'm converting both facts to `async Task` and awaiting each HTTP call. That means adding `using System.Threading.Tasks`. For the tools/list post I'll await the response and then await `ReadAsStringAsync` as two separate steps, instead of chaining `.Result` twice. I'm keeping `Get` synchronous, since it is a small helper used inside `Assert.NotNull`/`Assert.Null` expressions. Making it async would force changes at both call sites for little benefit. Instead it uses `GetAwaiter().GetResult()`, which throws the unwrapped exception, and catches `Exception` broadly. The wrong-address probe can fail with `HttpRequestException`, or with a `TaskCanceledException` when the 5-second timeout hits. Both should read as "not reachable", so a narrower catch would be wrong here.

Edge cases: the oversized post can either return 413 or break the connection mid-send. Both must still count as `RequestEntityTooLarge`. A timeout-driven `TaskCanceledException` in that test would now fail it, unlike before; that is acceptable because a hang is a real defect. The rest of the second test, including `StartGame` with the custom `BindAddress`/`Port`/`EnableScreenshot` config and the try/finally cleanup around it, keeps its current shape. Other test files that still use `.Result` probably deserve the same treatment. I need to check them, but they don't block this change.

The assertions themselves don't change. Health must report "ok", the "KK" host game and a studio flag matching the host mode. Unknown paths must return 404, GET on /mcp must return 405, and an oversized POST must give 413. The moved server must answer only on 127.0.0.2 at the chosen port and must omit `studio_screenshot` and `maker_screenshot` from tools/list. The behavioral point to pin down is that the early-close path of the oversized POST is recognized through `HttpRequestException`.